A managed `SubentityOverrule` subclass cannot take part in subentity operations today. It can only set its extension dictionary and XData filters. There is nothing to override for deleting or transforming subentity paths, grip handling at subentity paths, or mapping between GS markers and subentity paths.

Derived overrules should be able to intercept these calls from the native side. Calling the base implementation should fall back to the default native behaviour, with its error reported as a `TeighaException`. This matters for anyone porting overrule code that customises subentity editing.

Right now `SubentityOverrule` has only its protected constructor, which binds it to "OdDbSubentityOverrule". The test helper `CallersSubentityOverrule` overrides nothing beyond the two filter setters. The native side keeps a GCHandle to the managed overrule, and `SubentityOverruleFromHandle` reads that handle through an `int*`. On a 64-bit process that probably truncates the pointer, so any callback that tries to reach the managed object could fail or resolve to the wrong target.

I want to fix that read to use `long`. Then I give the class virtual methods: `DeleteSubentPaths`, `TransformSubentPathsBy`, `GetGripPointsAtSubentPath`, `MoveGripPointsAtSubentPaths`, `GetSubentPathsAtGsMarker` and `GetGsMarkersAtSubentPath`. Each base body marshals its arguments and calls a matching native "Base" entry point, then passes the result through `CheckResult`. A default implementation that simply throws in managed code would be the other option. Forwarding is better because a subclass that overrides one method still gets the normal native behaviour for everything else. Several of these methods take path arrays, so a shared helper that fills a native `OdDbFullSubentPathArray` avoids repeating the copy loop. Edge cases to handle are empty path arrays and a null `entityAndInsertStack`, which I pass to native code as a null pointer.

The test should pin down three things:
- With the overrule registered, a native `DeleteSubentPaths` on a circle reaches the managed override. It returns OK and records one call with zero paths.
- Calling the base `TransformSubentPathsBy` on a circle surfaces NotImplementedYet as a `TeighaException`.
- After the overrule is disposed, the same native delete returns NotImplementedYet again, so unregistering really detaches it.

Separately, I fold the three grip-collection checks into a single assertion. All three results are then computed before anything is asserted.